The enum members for media type, media format and completeness are being renamed to clearer names, so the game entry view model's default values still point at the old members. New entries need to start with the same defaults under the new names so the form keeps working.

This view model sets the defaults for a new game entry: MediaType starts as PhysicalCopy, MediaFormat as PhysicalCassette, and Completeness as Complete. The enums are getting tidier names elsewhere. Physical replaces PhysicalCopy, CassetteTape replaces PhysicalCassette, and CompleteInBox replaces Complete. Once that happens the old names no longer compile, so the only needed fix here is to point each initializer at the matching new member. The meaning stays the same. Condition keeps Good and Edition keeps "Standard".

I could keep the old names as aliases on the enums. That would leave two names for one value and make the confusion worse, so I'm updating the references directly. Other places probably still use the old names: XAML bindings, converters, display text and any stored or serialized values. Those need a look, especially anything that saves enum names as strings. A test should check that a freshly built view model starts with Physical, CassetteTape and CompleteInBox.